The item detail fragment casts its `ViewModel` to `ItemViewModel<TModel>` every time it reads the list items, sets `Item` or calls `RefreshItemAsync`, including inside the retry action. The repeated casts are noisy and hide the type the fragment really works with. The code should use the view model directly without casts, and behaviour should stay exactly the same.

Today the fragment wraps `ViewModel` in `((ItemViewModel<TModel>)ViewModel)` in four places. It does this to look the item up in `InnerViewModel.Items`, to assign `Item` when the entry is complete, to await `RefreshItemAsync(itemId)` otherwise, and to refresh from the `RecoverableExceptionView` retry action using `Arguments.GetLong("id")`. If `ViewModel` is already typed as `ItemViewModel<TModel>`, which is probably the case through the fragment's generic base, these casts do nothing. I need to confirm that declaration before dropping them, because otherwise the code won't compile. I'll drop them rather than add a typed helper property, since a wrapper would only add another name for the same thing.

Null handling stays as it is. The lookup still starts with `ViewModel?.`. The `Item` assignment and both `RefreshItemAsync` calls still have no null check, and `currentItem.IsComplete()` is still called on a possibly null result. A related cleanup elsewhere drops an `(int)` cast on `BaseTransientBottomBar.LengthLong` for `SetDuration`, which probably accepts it directly. A test should check three things: a complete item from the list is shown without calling `RefreshItemAsync`, an incomplete or missing one triggers it, and retry refreshes with the argument id.